The iGUI scene controllers for the public catalog, search and category menu screens contain a lot of redundant code. Handlers for download, favorite, slide, detail and AR buttons create a throwaway Categoria or Producto instance only to overwrite it at once with the value cast from caller.userData. Some slide offsets multiply by 1f for no reason, and there are stray double semicolons and redundant casts. None of this changes behaviour, but it clutters the code and wastes allocations on each tap. The handlers should be tidied so they read clearly and do only what they need to, with no change in behaviour.

In this controller, descargaCatalogo, marcaFavorite, slideAvant, cargaDetalle and cargaAR each create a fresh object with new Categoria() or new Producto(). On the very next line they replace it with the cast of caller.userData. The first object is never read. It is garbage from the moment it is created, and a reader may think the constructor is needed for some side effect. The fix is to declare the local and initialise it straight from the cast.

One point to check is whether either constructor does meaningful work, such as registering itself or touching static state. If it did, dropping the call would change behaviour. From how these types are used, as plain data holders with fields like id_cat, id_pare and foto_producto, they are probably simple containers. I should still look at Categoria and Producto before relying on that. The cast has the same failure mode either way. A null userData gives a null reference, and a wrong type throws at the cast, just as before. So taking out the dead allocation adds no new failure path.

The slide handlers compute the off-screen offset as 1f * Screen.width / root1.dpiScale. If dpiScale is a float, which is likely since the search screen assigns a float division result to it, then Screen.width is already promoted to float by the division. The 1f factor does nothing, and dropping it gives the same value. I need to be careful here. If dpiScale were an int, removing 1f would turn this into integer division and the offset would change. So I will check the declared type of dpiScale before simplifying. The negated forms keep their parentheses so the sign still applies to the whole quotient.

loadLevel has "loader.enabled = true; ;". The empty statement is harmless but is noise, so it goes. I will leave the rest of loadLevel alone: the cutoff reset, unloading unused assets, the GC call and the async load.

The sibling controllers have the same patterns, so I am cleaning them in the same pass. The search screen casts Screen.height and Screen.width to int even though they are already ints. It also builds dpiScale with two float casts where one float literal divisor gives the same result, and it calls ToString on a variableName that is already a string. The category menu screen repeats the allocate-then-overwrite pattern. Fixing all of these together keeps the screens consistent, so one file does not keep the old idiom while another drops it. In the search handlers, catN = new Categoria() stays as it is, because that object really is populated field by field afterwards.

There is little to pin down in tests beyond "nothing changes." A useful check is to drive each handler with a caller whose userData holds a known Categoria or Producto. Then confirm that DorvoraContent.categoriaActualOnline, categoriaPare and productoActual end up holding exactly that instance's values, as they did before. For the slides, the start and end rectangles passed to moveTo should match the earlier values for a given Screen.width and dpiScale, including a non-integer dpiScale. That case would catch any accidental switch to integer division.